Several LCD display pages in the MainLCDDisplay namespace carry misspelled identifiers: the public methods GetResouceAndHandle_By_PID and GetResouceAndHandle_By_StyleAndID, and the private field nProcessHeighy. The typos make the code harder to search and read, and they invite new code to copy the wrong spelling. They should be spelled correctly as GetResourceAndHandle_By_PID, GetResourceAndHandle_By_StyleAndID and a properly spelled process-height field, everywhere these names appear. Behaviour must stay exactly as it is today.

Each LCD display page defines its own copies of the same two public lookup methods. GetResouceAndHandle_By_PID resolves the resource folders for a PID and binds the page's collections. GetResouceAndHandle_By_StyleAndID does the same lookup keyed on style, with style 8 also branching on mode. Each page also has a private double, nProcessHeighy, which the constructor sets next to nProcessWidth from the per-device sizes. All of these names are plain misspellings. The fix is a pure rename with no change to logic.

Because the methods are public, renaming them in one page is not enough. Every page that declares them has to change, and so does every caller. In this file the constructor calls GetResouceAndHandle_By_PID(strUSB_pid). The XML doc comment on the style-keyed method refers to the old name, and comments in two other pages do too, so those need updating so the comments stay accurate. I am doing the rename across all pages in one go rather than adding forwarding aliases under the old names. Aliases would keep the typo alive, and as far as I know there are no outside consumers; that still needs a search before the old names go away. Anything that calls these methods by string or reflection also needs a search, because the compiler will not catch it.

The field is private, so renaming nProcessHeighy only touches its declaration, its assignment and any reads inside each class. Any read I miss will fail to compile, which makes it safe to rename mechanically. There is no new behaviour to test. The check is that the solution builds, that a grep finds no "Resouce" or "Heighy" left, and that the pages still open and pick up their resources for a known PID.